Several test classes each carry their own private copy of a small helper that turns a string into a 512-byte record padded with zeros, the way the drivers queue lines. The shared test host builds the same kind of buffer again when it enqueues records. Tests should build these records one way, so the format is defined in one place and cannot drift between copies.

In this test file, a private static Line(string) allocates a 512-byte array and copies the ASCII bytes of the text into it. The parser tests pass that array to IModem.parseSQ and IModem.parseSBDI. The GPS test does the same padding inline before calling EVK7GPS.parsePUBX. The SBE41 test class has an identical private helper, and TestHost.Enqueue builds the same buffer inline. That makes several copies of one rule, that a driver line sits in a 512-byte zero-padded record. If any copy changes, the tests would feed parsers a record shape that no longer matches what the queue holds.

I'll make Line a public static on TestHost, documented as a line the way the drivers queue it, and have Enqueue call it. Then I'll drop the private copies and the inline buffer here and in the SBE41 tests in favour of TestHost.Line. Keeping the helper on TestHost, rather than in some new utility class, puts it next to Enqueue, which already owns the record format. The behaviour stays the same, so the existing assertions on SignalQuality, SBDI fields and PUBX HDOP should pass as they do now. After the move, Encoding may no longer be used in this file, so its using directive probably needs a look.